Resetting a password today accepts a weak new password that registration would reject: anything of five or more characters, with no complexity check. The reset flow should enforce the same password rules as registration, so that a reset cannot produce a password registration would refuse.

At present ResetPasswordRequestValidator checks NewPassword only for NotEmpty and MinimumLength(5), and its comment admits the mismatch. Registration and login ask for 6 characters plus a character-class pattern. Because of that gap, "abcde" gets through a reset. I'll bring the reset rule in line: minimum length 6, plus a Matches regex that needs a lowercase letter, an uppercase letter, a digit, and a character outside those sets, within 6 to 36 characters. I'll also reword the comment. Copying registration's pattern directly is simpler than building separate looser rules. Sharing a single rule definition between the two validators would be cleaner, but that still needs a look at how the registration validator is built.

Since the regex caps length at 36, passwords longer than that now fail here too. The confirm-password equality rule stays as it is. In the account integration test I want a reset attempt with "abcde" to return BadRequest before the valid reset with "N3w!Secret". That confirms the reset code can still be used after a rejected attempt, and that the normal flow still returns OK.